The file encryption helpers in COSystemLib.Tools use a one-letter buffer name, `k`, for the bytes written to and read from the key file. That buffer holds the AES key followed by the IV, but nothing in the name says so, and `k` sits next to a `key` parameter (a file path) and a `keyBytes` array. Readers have to trace the copy offsets to see what the file contains. The buffer should be named for what it holds, with no change to the on-disk format or behaviour.

The encrypt side creates an `Aes` instance and allocates a buffer of `aes.Key.Length + aes.IV.Length` bytes. It copies the key into the front and the IV after it, then writes the buffer to the path in `key`. `DecryptFile` reads that file back into `k`, sizes `keyBytes` as the total length minus `aes.IV.Length`, and splits the two parts at that offset before building the decryptor. So `k` is really a key-then-IV blob, and in the decrypt method it sits beside `key` (a path) and `keyBytes`, which makes it easy to misread.

I am renaming `k` to `keyAndIv` in both methods. The name states the layout the offsets depend on. I could split the array handling into a small helper shared by both methods, but this is a naming cleanup done alongside similar renames elsewhere, such as `ID`/`id` becoming `recordId`/`departmentId` in the department `Save`. A helper would widen the change beyond what the names need. The parameter names `enf`, `key`, `source` and `dest` are part of the public method signatures, so I am leaving them alone.

Nothing else should move. The buffer length, the copy order and offsets, the file writes and reads, and the crypto stream setup all stay the same, so existing key files still decrypt. A round-trip test is enough to pin this down. Encrypt a sample file and check the key file length equals key length plus IV length. Then decrypt it and compare the output bytes to the source.